The scene builder hand-writes the whole gameplay tutorial in one dedicated method. It creates the GamePlayTutorial object, sets its slow-motion speed, builds its UI, title, description and reward panel, and maps each step onto a named control under the fighter's UI. None of this can be reused. Building another tutorial over a different set of controls would mean copying the method. I want tutorials built from just a name, the canvas, the UI whose children the steps point at, and a table of steps. The gameplay tutorial should come out the same as it does today.

Today GameplayTutorial creates a "GameplayTutorial" object under the canvas and adds GamePlayTutorial to it. It sets speedOfTime to 0.1, creates an inactive "TutorialUI" holding Title and Description labels, an inactive "TutorialReward" panel and an empty ActionButtons array. It then walks a string table of step name, description and child name. For each row it builds a UISteps whose OrignalRefs points at input.FighterUI and at the child found by that name. Each step also gets an inactive "Highlight" object and empty ActiveObj and DisableObj arrays. Only three things here are specific to this tutorial: the name, the FighterUI parent and the table. Everything else is generic scaffolding.

So I'll replace the method with a call to a shared Tutorial(name, canvas, parent, steps) and pass the same six rows inline. The other ways out look worse. I could keep a per-tutorial method and copy it, or add a flag to GameplayTutorial. Either way the parent would still be hard-wired to the PlayerInputCtrl. Passing the parent GameObject directly lets any panel serve as the step target. The rest of the builder code is moving the same way: panels are now created through a generic UIPrefab<T>, and Wire now fills null GameObject[] fields with empty arrays. The shared helper fits that pattern.

Some edge cases need care. The helper must still call transform.Find on the parent with the third column. A wrong child name will throw a null reference while the scene is being built, just as it does now. Wire's new defaulting probably covers ActionButtons on the component, since that is a component field. UISteps is a nested plain class, though, so I can't assume Wire reaches its ActiveObj and DisableObj. The helper should keep setting those itself until I check. The 0.1 speedOfTime and the object names must stay the same, because saved references and the tutorial's runtime code may look them up.

A test should build the level scene and check the result. There should be a "GameplayTutorial" under the canvas with six TutorialSteps in table order. Each step's itsParent should be FighterUI, and itSelf should be the Joystick, DragArea, ChangeMode, Joystick, BombButton and DragArea children in that order. The highlights should be inactive, no array should be null, and speedOfTime should still be 0.1.